The test helper that lists the new texts of a space repeats its own transaction and block-table loop, duplicating the model-space reader in the shared test helpers. Tests should read any named space, not only model space, through one common reader, so the duplicate logic goes away.

Right now `Texte` opens its own transaction, looks up the block table record named by `_Bereich`, and casts each object to `DBText`. It keeps only objects whose exact type is `DBText`, so subclasses such as attribute definitions are excluded. For each one it builds "Wert@x,y/Höhe/Layer". Meanwhile `Acad.ModelSpace()` in the shared helper does the same transaction walk, but it is fixed to model space. I make that helper take an optional space name that defaults to `BlockTableRecord.ModelSpace`, so existing callers stay unchanged. `Texte` can then filter the returned entities with the same exact-type check and project them with LINQ.

The filter has to stay `GetType() == typeof(DBText)` and not `OfType<DBText>()`, because the latter would let subclasses back in. The file probably needs a `System.Linq` using if it lacks one. Texte's output is still sorted and space-joined, so tests that compare these strings should produce identical results.